The VALLENOR pay-info query for 工伤 and 生育 returns every payment for the company. That includes 医保 records and records of the other insurance type. It should show only the records imported from that type's 回盘, so each insurance's pay list stays separate and correct.

Right now the VALLENOR form's QueryPay_Detail override passes the caller's queryCondition array straight to vallenor_exchangeFacade.QueryPay_Detail. The service side filters only by SSN and the other conditions. When a 工伤 or 生育 回盘 is imported, ISGS is set to 1 or 0. The query never looks at ISGS, though, so the lists for the different insurance types bleed into one another.

I am changing the service to take an optional tenth condition. If the array is longer than nine entries, it filters on ISGS = @ISGS with a parameter. Otherwise it keeps only rows with ISGS IS NULL, which keeps the 医保 query apart.

The form already knows its type in _VALLENORType, so I append that value to a copy of queryCondition. I do this in the override rather than in the shared base form, because the shared form also serves the 医保 queries, and those must keep sending nine items. The existing service test needs "1" as its tenth item. A test should check that a GS query returns the GS row and that a nine-item query does not return it.